The monitor's check on the local listening service can hang forever: if the service never reaches Running after being started, the wait never returns. And if starting it throws, the controller handle is never closed. The check should give up after a bounded time and always release the controller.

Today the block in SylaRel builds a ServiceController for CyreraOption.ServiceName. It treats CanStop == false as "not running", then calls Start and an unbounded WaitForStatus(Running). If the service hangs while starting, this thread blocks indefinitely, and the monitor stops doing its periodic work. If Start or CanStop throws, execution jumps to the outer catch and monitorService.Close() is skipped, so the handle leaks on each failing pass.

I'll give WaitForStatus a 30-second timeout. On expiry it throws a timeout exception, which the existing outer catch already handles. I'll put the check in a try/finally so Close runs whether it succeeds, times out or throws. A using block would also work, but try/finally mirrors the same fix in the BraroNor watcher. I considered polling status in a loop, but that adds logic for no gain. A test could check that a stuck service surfaces as a caught exception within the bound rather than blocking the loop.